The recording setup clamps FPS and frame size to hardcoded literals (30, 1280, 720). These can drift from the limits the video writer itself uses. Recording parameters should be capped by the writer's own defined limits, so both places stay consistent.

Right now the recording path takes the caller's fps, frameWidth and frameHeight and clamps each one. Anything above 30 becomes 30, anything above 1280 becomes 1280, and anything above 720 becomes 720. Those numbers are magic literals in this service. The writer type `cvVideoWriter` exposes `RECORD_FPS`, `RECORD_HD_WIDTH` and `RECORD_HD_HEIGHT`, which probably hold the same values. If someone changes the writer's limits, this code keeps clamping to the old ones, and the writer could be handed parameters it doesn't expect.

I'll compare against those constants and assign them, keeping the strict greater-than checks so values equal to the limit pass through unchanged. Values below the limit are still left alone, including zero or negatives, because this only caps from above. I should confirm the constants are static and accessible from this class. A test should pin down that oversize inputs come out equal to the writer's constants and in-range inputs are untouched.